The category editor view has two names that make it hard to read and maintain. The header button that raises HelpRequested sits in a local variable called `back`, which suggests navigation rather than help. The private class behind each entry of the parent dropdown is named `r`, and even its doc comment has to say "not an r". I want clear, descriptive names for both so that the next person can read the header setup and the parent-list code without guessing. Behaviour, layout and the public surface of the view must stay exactly as they are.

Right now the header builds an icon button through FormKit.IconButton and stores it in a local called `back`. It sets the font weight to bold and the alignment to top, wires its Click to HelpRequested, and places it in column 1 of the header grid. Nothing in that code navigates back, so the name misleads anyone who skims it. Further down, the parent dropdown is filled with instances of a private sealed class `r` that holds a nullable Id and a Display string. The first entry is always the no-parent choice with a null Id, and one entry follows for each usable row of the table. ParentId pattern-matches SelectedItem against `r` and yields null for anything else.

The fix is only a rename. The local becomes `helpButton`, which matches what it does. The class becomes ParentOption, which says what one entry of the parent list is. The class is private and nested, so nothing outside the view can refer to it. The local is confined to the header-building method. Neither rename touches the public API: CategoryName, CodeText, ParentId and SelectedRow keep their signatures.

The class name appears in several places, and every one has to change together or the file will not compile. These are the `is` pattern in ParentId, the element type and the initial object in the candidates list, the object created inside the row loop, and the class declaration itself. The doc comment on ParentId mentions the old name in prose, so it needs updating too, or it will describe a type that no longer exists. I also want to check whether anything binds to the entries by type name, for example a DataTemplate keyed on the type, or a DisplayMemberPath. A DisplayMemberPath would still point at Display, which is unchanged. Any type-keyed template elsewhere in the project still needs a look.

The edge cases matter only in that they must stay identical. The no-parent entry keeps its null Id and is still the fallback selection. Deleted and detached rows are still skipped. The Display text still shows the name alone when the code is blank, and otherwise joins the code, the separator and the name. A test should build the view, load a table containing one normal row, one blank-code row and one deleted row, and confirm the item count and texts. It should confirm that ParentId is null for the first entry and equals the row id after selecting a real entry. It should also confirm that clicking the header button raises HelpRequested exactly once.